The crew view model code has piled up `using` directives for namespaces it no longer uses. In the Mobilisation start view model these include the SignOn, CrewContract, CrewPolicyAssignment and CrewMobilisationSetup namespaces. They cause IDE warnings, hide which feature areas the file really depends on, and make later moves harder. Only the imports the code needs should remain, with behaviour unchanged.

This file imports `EvraTo.Framework.Common.Model.CrewMobilisationSetup`, `EvraTo.Framework.Common.Model.SignOn`, and the Crew view model namespaces `CrewContract`, `CrewPolicyAssignment` and `SignOn`. Nothing in the class seems to reference types from them any more. They look like leftovers from earlier refactors. They suggest links to the sign-on and contract areas that are not real, and they add to the analyzer's unused-import noise. I am cleaning this across the Crew view model project, not suppressing the warning. Suppression would leave the misleading links in place.

The risk in deleting imports is that a namespace can still be needed when nothing names it directly. It might supply extension methods, or it might settle which of two same-named types is used. So I will rely on the compiler for each removal, not on the IDE's greying alone. Elsewhere in the project some `Data.Enumerations` imports probably need `using static`, which suggests `Enumerations` is a type rather than a namespace. This file does not import it. The check that matters is a clean build with no new errors or ambiguity. Runtime behaviour should not change, so no new unit test is needed.